The OLD MILL capture test runs on whatever dice the shared game Random happens to give. The rolls, and even where the monster stands, differ between runs in one test process. The test already loops over several rounds to get by, but it is hard to trust or debug. Each run should play the same rolls, seeded the way commands-capture.txt seeds the level (seed 7), so the capture path is reproducible.

Right now the test taps the OLD MILL entry and then waits for the CaptureMonsters tutorial. The dice come from Game1.Rnd, which has already been used by earlier tests in the same process, so the outcome is not fixed. The comment before the roll loop admits that the rolls and the monster's place vary. I want the level to start from a known state. So right after the tap, I replace Game1.Rnd with new Random(7) and point GlobalInstances.RandomObject at the same instance, because some code probably draws from that object instead of Game1.Rnd. Seven matches commands-capture.txt, so the test and the recorded commands should see the same sequence.

Timing is the tricky part. The seed has to land as the level is being set up, not after rolls have begun, so I give the Tap a frame count of 13 and seed after it. Whether 13 frames puts the seed at the right point needs checking against the level's setup. I keep the bounded round loop as a guard. I rewrite its comment to say that a rolled one would let the monster escape, and I drop the claim that the rolls vary. The test should still pin monster.CanBeCaught and the exact zero health after the attack.